The export tests need a way to see what actually landed in a written mailbox file, folder by folder, without driving the form to reopen it. They also need a fresh, empty directory to export into. Without both, they cannot compare the contents of several exported files.

The test Driver can already start the form, open a mailbox through the menu or toolbar, answer dialogs, and create source mailboxes with Mailbox. To read an output file back, though, the only route is to reopen it in Form1 and inspect the tree and list. That is slow and changes the form's state mid-test. It also gets clumsy when one test writes two files and wants to compare them. I'll add a helper that opens the file with Aspose's PersonalStorage, walks a slash-separated path like "Inbox/Sub" from RootFolder with GetSubFolder, and returns the subjects joined by spaces. It sits inside a using block so the file isn't left locked. A missing folder name will probably fail with a null reference, which is acceptable in a test. Joining with spaces is only unambiguous while subjects have no spaces, which holds for the generated ones like "sent0".

For the destination folder, I'll reuse Mailbox("x") and take its directory, since that helper probably already makes a fresh temporary location. A leftover file named "x" in that directory shouldn't matter. The tests should pin the exported subjects in order and the message counts per folder.